Joining a tournament currently takes the display rank enum as the tier sent to the server. That couples the cloud join request to a UI-facing type. The join call should take its own tier type, numbered the same as the ranks, so the server payload stays unchanged. Every caller needs updating to match, including this test view.

Right now TournamentCloudManager.Join accepts a TournamentRank and writes (int)rank into the "type" argument for the request. The test view's Join helper and its Bronze, Silver and Gold buttons pass TournamentRank values straight through. I'm giving the cloud manager a nested Type enum for the tier to join. It lists None, Bronze, Silver and Gold in the same order as TournamentRank, so the integer sent to the server stays the same.

In this view, the helper's parameter becomes TournamentCloudManager.Type, and each button passes the matching member. No cast is needed here. TournamentSelectView still holds a TournamentRank, so it casts by underlying value, and that depends on the two enums keeping the same numbering. I also have to update the test call in EventTests. A test should check that each Type value sends the same integer to the server as the TournamentRank with the same name.